Several UI tests repeat the same four steps to simulate a network outage: turn on airplane mode, perform an action, dismiss the "网络未连接" alert, and turn airplane mode back off. The repetition is noisy and easy to get wrong. I want each test to express "do this while offline" in a single step.

Today the scan-page test sets phone.Device.AirplaneMode to true, taps OKButton, answers "网络未连接", asserts the page is still ScanPage, and only then restores the network. The same pattern shows up in the records, training-list, submit and exam tests, and a few of them differ slightly in where the toggles sit. The right fix is one helper on the phone driver that takes the action, wraps it in airplane mode, answers the alert, and restores connectivity. I prefer this over a disposable scope because the alert answer belongs inside the offline window and a lambda keeps that order fixed.

One subtle point: the ScanPage assertion currently runs while the phone is still offline. After the change it runs after the network is back on. That is fine, because the page cannot change until the next tap. In the exam test, airplane mode was never turned off explicitly, and now it will be after the alert. The following steps, 上一题 and 下一题, should still pass, though I need to confirm that. The tests should continue to prove that the alert appears and that the retry succeeds.